Some variable names in the game-over gift screen controller say the opposite of what the variables hold. The list of categories not yet opened on this visit is named as if it held opened gifts. The skin values returned by the per-category lookups are ids, but the locals holding them are called indexes. The head-skin helper names its candidate list after banks. A reader can easily get the video-button and empty-list checks backwards. Please rename these so each name matches what the variable holds, with no change to how the screen behaves.

The controller keeps a list, `openedGift`, that starts as 0, 1 and 2. `Show` refills it with those values, and `OpenGift` removes the category it rolls each time a box is pressed. `RandomSkinIndex` returns -1 when the list is empty and otherwise picks one remaining entry at random. The video button is turned on only while the list still has entries. The doc comment above the field already says it holds the categories still unopened, so the name is the only part that disagrees. Read by name alone, `openedGift.Count > 0` seems to mean "something has been opened", when it really means "something is left to open". That is exactly the kind of inversion that leads someone to "fix" a check that is already correct.

In `OpenGift`, each branch stores the result of `GetHeadSkin`, `GetAreaSkin` or `GetPathSkin` in a local named `skindIndex`, `areaSkinIndex` or `pathSkinIndex`. Those helpers return a skin's `id`, not its list position; `GetHeadSkin` shows this directly by returning `AllHeadSkinList[index].id`. The value is then passed to `UnLockSkin` and to the sprite lookups, both of which probably take an id. Calling it an index suggests it could be used to index the skin list, which would be wrong. Inside `GetHeadSkin`, the list of not-owned positions is called `notOwnedSkinBanks`, which has nothing to do with heads. The comment there already says it holds list positions rather than ids.

I am going with plain renames. Rewriting the logic, changing the category integers into an enum, or changing how the helpers return "all owned" would all go beyond a naming fix, and each would need its own review. The new names are `unopenedCategories` for the field, `headSkinId`, `areaSkinId` and `pathSkinId` for the three locals in `OpenGift`, and `notOwnedSkinHeads` inside `GetHeadSkin`. Every reference has to move with the field: its declaration, all three uses in `RandomSkinIndex`, the `Remove` and `Count` checks in `OpenGift`, and the `Clear` and three `Add` calls in `Show`. All the locals are method-scoped, so nothing outside the file depends on them. The field is private, but it is worth confirming that no serialized data or reflection refers to it by name. A private, non-serialized `List<int>` probably is not saved by Unity.

The area and path helpers may use the same "Banks" naming as the head helper. I am leaving them as they are for now, since I have not read their bodies closely. They deserve a look to keep the names consistent.

Edge cases stay exactly as they were. An empty list still returns -1 from `RandomSkinIndex`. When -1 reaches `OpenGift`, the `Remove` call does nothing and control falls into the path branch, because only 0 and 1 are tested explicitly. A helper result of 0 still leaves the box's current sprite and unlocks nothing. The Chinese comments and the `GetAreaSkinsprite` casing are untouched.

No tests need new behaviour, because behaviour does not change. Any existing test should still pass as it is. If I add a check, it should confirm that after `Show` three `OpenGift` calls use up all three categories, that the video button stays active after the first two, and that the unlocked value is the skin's id rather than its list position. A compile plus a quick play-through of the gift screen should be enough to confirm nothing was missed.